Typing a product name that contains an apostrophe into the product search breaks the lookup. The filter no longer narrows the list as expected. Product names with quotes should search like any other text, whether or not the sale type restricts results to a manufacturer.

When a row has no product, this code builds the product filter from the search text in gbstr. It sets dv.RowFilter to a prdname LIKE prefix match. For SaleTypeV 15 it also adds mfgid and brnid, and otherwise it adds only brnid. gbstr goes into the single-quoted literal exactly as typed. An apostrophe ends the literal early, so the filter expression no longer parses. Doubling single quotes is the escape that DataView filter syntax expects inside a quoted string, so I apply gbstr.Replace("'", "''") in both branches. Rewriting the filter as LINQ over the table would be a much larger change for the same result.

Wildcard characters in LIKE, such as * or %, are not handled by this. That still needs a look. The same unescaped concatenation appears in other product and salesman filters, and those get the same treatment. A test should search for a name like "O'Brien" under both SaleTypeV branches. It should confirm that the filter applies and matches the prefix.